The story tests still play the prolog without the fingerprint comparison, which is now a quest of its own in the task book. They also still expect a free ink quest called q_ink after the report's choice. In the story data, the new chapter's first quest is now the invisible-ink quest, bought for two gold stars in the task book. The tests should follow the story as it plays now. Nothing yet checks the tutorial that goes with the ink quest, or that the hub shows the chapters' pins only after that quest's dialog. Both need coverage.

Today PlayToTheReport completes seven prolog quests through the console: q_overview, q_tools, q_decrypt, q_assembly, q_prints, q_lock and q_interrogate. The prolog test then expects the clues variable to be 7, and the same 7 after a restart. The fingerprint comparison has become a task-book quest, q_compare; the fingerprint test in the other file now opens it by clicking its row. So reaching the report means completing it too. It belongs after q_prints, where the glass's print is taken, and each completed prolog quest probably adds a clue. The two clue assertions therefore move to 8.

PlayTheBranch today opens the task book, clicks the q_report row and plays its dialog with the given choice. The test then expects q_ink to be completed. That quest is now Reval_invisible_ink, and it costs two gold stars. The helper has to buy it the way a player would. It sets goldStar to 2 through the console, reopens the book with OnStarMenuButtonClick, clicks the quest's row through QuestRow and plays its dialog. I'd rather drive the real row click than complete the quest by console. The point of the helper is to walk the path a player takes, and the doc comment should say the quest is bought with two gold stars. The doubt branch assertion then checks Reval_invisible_ink as completed, and q_ending stays the only opened quest afterwards.

The new behaviour needs a test of its own, because PlayTheBranch hides the steps in between. From a new game I play to the report, click q_report and take choice 0. First I check that Reval_invisible_ink is the only opened quest. That guards against the ink quest being opened by some other route. The tutorial is supposed to advance one step per opening of the book: 140 and 141, then 148. So I open and close the TaskWindow three times, waiting each time with Game.Until until the window is gone. Before every opening, the game state must not yet have the tutorial-step key for 148, built from GlobalConst.TUTORIAL_STEP_NUMBER plus the number. After the third closing it must have it. This pins the step order without relying on the exact keys of 140 and 141, which could be recorded differently.

Next, the hub. After step 148 no MapHubItem should be shown yet. The pins are meant to appear only once the ink's dialog sets off the earthquake. Then I buy the ink quest exactly as the helper does and wait with Game.Until for a MapHubItem to appear. That wait matters, because the earthquake probably plays over several frames. Finally I collect every MapHubItem's MapPinId, order them, and expect exactly "prolog" and "trust". Choice 0 leads to trust, as choice 1 leads to doubt in the branch test. Ordering the ids keeps the check independent of scene order.

An edge case is the gold-star amount. Two is the price, and setting exactly 2 rather than some large number keeps the test honest about that price. Another is closing the book through TaskWindow.OnCloseButtonClick instead of destroying it. The tutorial step is probably recorded on a real close, so the test should go through the same button a player presses.

The replay and restart parts of the prolog test stay as they are, apart from the clue count. The restarted game must still be in doubt with the same path, q_report completed, and q_ending opened. The fingerprint test in the other file changes alongside this one, since it now relies on QuestRow from this class to click q_compare. QuestRow has to stay internal and static.